The locals in CreateRoundedRectangle have misleading names. `l` actually holds the right edge (x + width), `b` the bottom, and `r` and `t` are the right and bottom edges pulled in by the radius. The two arc offsets are named as if each one belonged to a single corner. This makes the geometry hard to check or change safely. I want the names to say what each value really is. The path this method produces must stay exactly the same.

CreateRoundedRectangle builds a closed GraphicsPath from four quarter arcs and four straight lines. The arithmetic is correct, but the names of the locals work against a reader. `l` reads as "left" but holds x + width, which is the right edge. `r` reads as "right" but holds the right edge minus the radius. `t` reads as "top" but holds the bottom edge minus the radius. `topRightOffset` is also the x of the bottom-right arc, and `bottomRightOffset` is also the y of the bottom-left arc, so neither name fits every place it is used. Anyone checking a line such as AddLine(l, top, l, t) has to re-derive each value before they can trust it.

I will rename only. The outer edges become `right` and `bottom`. The radius-inset edges become `innerLeft`, `innerTop`, `innerRight` and `innerBottom`. The arc box positions become `rightArcX` and `bottomArcY`, because they describe an axis coordinate and not a corner. I will also update the comment's worked example so it refers to `right` instead of `l`. I considered inlining the expressions into the AddArc and AddLine calls, but that would make the calls harder to read than well-named locals. Changing the order of the figure or the arc angles is out of scope.

Every value stays identical, so callers do not need to change. A useful test would build a path for a fixed rectangle, for example x=0, width=50, radius=3, compare its PathPoints with the points from before the rename, and check that GetBounds covers the full rectangle.